In the tunneling editor, the check that decides whether a direction can still be configured for a tunnel item builds a temporary copy named `item2`, a name that says nothing about its role. Rename it so that it reads clearly as the requested row, tags and direction. Behaviour must not change.

Right now the method copies `ItemRow`, `TagLeft` and `TagRight` from `item` into a fresh `TunItem`, sets its `Direction` to the `direction` argument, and then calls `Settings.Items.ToList().Exists` with all four fields. It returns true unless that exact combination is already configured. The copy is named `item2`, which makes the predicate hard to read next to `item`: you can't tell at a glance which object is the stored entry and which is the candidate. I am calling it `requested`, because it holds the direction being asked for and the comments already talk about "the requested direction". I keep it as a separate object rather than comparing against `item` and `direction` directly. That way the rename stays purely cosmetic and the predicate keeps the same structure.

The same vague `item2` name is being replaced in several other editors at the same time, so this is part of a broader naming pass. Nothing else in this method changes. The row-scoped match and the negated return stay exactly as they are. Existing tests, if there are any, should keep passing. The cases worth pinning down are: the same row, tags and direction returns false, while the same tags on another row returns true.